The service client classes in the CoreApiServices namespace spell out every shared contract type with its full global:: qualified name, for example global::EvraTo.DataServices.Shared.PagedResponse<global::System.Collections.Generic.List<...AuxiliaryResponse>>. This makes method signatures and calls very long and hard to read or review. I want these clients to use short type names like PagedResponse, List, AuxiliaryResponse, PagedRequest and Lookup. Method names, parameters, endpoint URLs and return types must not change, so callers see nothing different. The same cleanup should go across the sibling client files for consistency.

Right now this account client has three methods: GetCrewRankListForAuxPaged, GetGeneralAuxListByTypePaged and GetNationalityLookup. Each one names its types in full with global:: prefixes, both in the signature and again in the generic arguments passed to PostAsJSon or Get. The URL strings, the query building through QueryString.Value and the cancellation token handling are all fine. The problem is readability. A single signature runs past two hundred characters, and the same long name shows up twice in each method.

The fix is to bring the namespaces in with using directives and then use the short names. This file needs System.Collections.Generic for List, EvraTo.DataServices.Shared for PagedResponse, and EvraTo.DataServices.Shared.Contracts for PagedRequest. It also needs ....Contracts.Accounts for AuxiliaryResponse and ....Contracts.Common for Lookup. I could keep the global:: form and only break lines, or add type aliases. Neither matches how the rest of this codebase reads, and aliases would just add another name to keep track of. Plain using directives are the simplest option, and the sibling clients are getting the same treatment. While I'm in the using block, I'll also move EvraTo.Framework.Common.Model below the WebApiServices line so the directives are in alphabetical order.

The real risk is name ambiguity. The class sits in EvraTo.Framework.Common.DataServices.CoreApiServices and already imports EvraTo.Framework.Common.Model and the WebApiServices namespace. If any of those, or the enclosing namespaces, declare a type called Lookup, PagedRequest, PagedResponse or AuxiliaryResponse, the short name either stops compiling or, worse, quietly binds to a different type. The enclosing-namespace case matters most, because those names win over using directives without any warning. The global:: prefixes were probably there to avoid exactly this, so I need to check that none of these names are declared in the Framework.Common namespaces. Lookup is a generic-sounding name and deserves the closest check. If there is a clash, I'll keep the qualified name for that one type.

Behaviour does not change. The generic type arguments to PostAsJSon and Get resolve to the same closed types, so serialization and the response types stay identical. The URL templates, including the searchText and seasonal query parameters and the format placeholder handled by Get, stay character-for-character the same. searchText keeps its type in each method: string in GetCrewRankListForAuxPaged and object in the other two. I'm not touching parameter types, even where they look loose.

The other client files need the same edit. The vessel client uses PagedRequest and AuxiliaryResponse. The procurement client uses PagedRequest and AuxiliaryResponse. The accounts client also pulls in Purchasing, Enumerations.Accounts and System, and uses UpdateResponse<Boolean>. Each file should import only the namespaces it actually uses, to avoid unused-using noise and to reduce the chance of a collision. If these clients come from a shared template, the template should probably emit the short form too, or the next regeneration will undo this. That still needs a look.

For tests, compiling is the main check. The build must succeed with no ambiguity errors and no new warnings. Beyond that, a reflection-based or contract test should confirm that each public method's signature still matches the fully qualified types: PagedResponse<List<AuxiliaryResponse>> from EvraTo.DataServices.Shared, and PagedRequest from the Contracts namespace. Any existing tests that check the request URLs these methods build, such as the exact GetGeneralAuxListByTypePaged query string, should still pass unchanged.